The Orders Detail report ignores the time-of-day range filter. Picking a time window such as late evening still returns items from receipts finalized at any hour. It should honour the range, including windows that wrap past midnight, as the Gratuity, Audit Trail and Item History reports already do.

GenerateDataPage and GetDataTotalCount both receive fromTime and toTime. They pass only the day bounds to ListData and PrepareCriteria, so the query filters by fromDay/toDay and drops the time window. The fix is to thread fromTime and toTime through both paths into PrepareCriteria, so paging and the total count stay consistent. ListData's signature has to change as well. I compare the time of day in UTC, as the day bounds are, by matching the hour and minute of As_receipt.finalized. When from's time of day is later than to's, the window wraps midnight, so a receipt matches if it is at or after from OR before to. Otherwise each bound applies on its own: from inclusive, to exclusive, and either may be absent.

The test adds Orders_Detail (rows in "ritemsDS") to the existing loop. That pins down two things: a window from one hour before to one hour after the cashup returns rows, and a window from one to two hours after it returns none.